Background music sometimes switches to the wrong track. If a new track is requested while an earlier track is still loading, the earlier load can finish last, replace the current clip and start playing. Only the most recently requested track should ever end up playing.

After the www load finishes, this coroutine takes the AudioClip from the asset bundle's mainAsset. Whenever that clip is non-null it assigns it to audioClipBG. It also calls OnPlayMusic every time, even when the clip is null. The coroutine never checks whether strFileName still matches the track that is currently wanted, which is held in strNameBG. So a slow load for a track that has since been replaced overwrites audioClipBG and restarts playback with the stale clip.

The fix is to compare strFileName with strNameBG. Only when they match and the clip is non-null do I assign the clip and call OnPlayMusic. That also stops OnPlayMusic running on a null clip. A stale load still has to release its resources, so Unload(false) and Dispose stay after the check and run either way. I am not adding cancellation or request tokens, because the name comparison already identifies the current request.

A test should start load A, then load B, and let A finish after B. After that, audioClipBG must be B's clip and only B should play.